The Outlook calendar timeline plugin does not list the calendar folders a user can choose from. The folder enumeration should start from the mailbox's top-level folders so every calendar appears. Restricted item collections obtained while reading appointments should also be released so COM objects do not leak.

When building the folder list, the code takes the Outlook Session and then reads its "Store" property. It passes the result as rootFolders into AddCalendarFolders, which walks it recursively from depth 0. A Store is not a folders collection, so the walk starts on the wrong kind of object and probably finds no calendars or fails. The Session's "Folders" property is the collection of root folders the recursion expects. So I only change the property name and leave the existing InvokeMember late-binding approach as it is. AddCalendarFolders should still get a look to confirm it handles each top-level store folder and its subfolders.

In the appointment-reading path, restrictedItems comes from a restriction on calendarItems and is iterated with GetNext. It is never released, while calendarItems and calendarFolder are. I release it first, in reverse order of acquisition, after the loop ends. A test should check that calendars from every root folder are listed and that repeated reads leave no Outlook references behind.